Several readiness and verification paths unpack tuples through Item1 and Item2, which hides what each value means. One example is the parent assembly's name and version. Readers have to trace producers to follow the checks. The wanted outcome is for these values to be accessed by meaningful names, with behaviour left unchanged.

Today the receipt check calls lease.ReadAssembly("PhoenixGuardian.dll") and compares parent.Item1 against "PhoenixGuardian". It then passes parent.Item2 into ParseMetadata as the only package_version the receipt may carry. Nothing at the call site says Item1 is a name and Item2 is a version, so a swap would only be caught at compile time if the types differed. The fix is to give the tuple named elements, Name and Version, where ReadAssembly declares its return type. I prefer that to deconstructing into locals at each caller, because every consumer then gets the names for free.

The same pattern shows up elsewhere. The label pair in the staging group key probably gains LabelFa and LabelEn. The payload verifier's local also moves from production to parentVersion to match. Because named tuple elements are only compile-time aliases, the comparisons, read limits and parsing all stay the same. Existing tests of receipt validation should pass untouched. A test worth keeping pins down two things: a wrong assembly name is still rejected, and a receipt version that differs from the parent version is still refused.